When a client changes a variable's value or Fixed flag through a unit of work, the simulation is only marked for re-analysis and is not solved. A valve with its inlet and pressure drop specified never gets a solved outlet pressure, and the client is never told of a new revision. A variable edit should lead to an immediate solve, as users expect from a live flowsheet.

Today UpdateSimulationSolutionForChangeVariable looks at the flattened model. If there is none, it sets NeedsFlattening and returns early. Otherwise it passes the change into the flattened model and sets NeedsAnalyzing. Nothing then runs analysis or solving, so edits pile up as flags and the client's poll never sees a new simulation revision. I'll restructure the method so both branches fall through. The null case still only marks flattening, the other still updates the flattened model (called through the ISimulation interface, probably because it is an explicit implementation). Then NeedsAnalyzing is set and SimulationSolveMethods.AnalyzeAndSolveEntireSimulationStatus is called.

There are edge cases. A rename updates the solution through its own method, not this one; here I guard on SolnSimulation.SkipAnalyzeAndSolve. When solve on sufficiency is disabled or dynamics is running, I request AnalyzeOnly rather than AnalyzeThenSolve. A front-end test should specify V1.In P=500, W=10 and V1 DP=100 by units of work, then wait for a callback carrying a higher simulation revision. It then reads V1.Out.P as 400. For that to work, the spec set manager call needs to receive the variable itself as the ISpecSet.